Drilling down on a cell in a load function's output area is accepted even when that cell's row or column key is blank, though no sensible query can be built for it. Such a cell should get the usual "No load function has … in its output." message, and cells with filled keys should keep drilling down as before.

Today FunctionIntersects, for the "DrillDown" type, only checks whether the cell lies in the rectangle given by OutputRows() and OutputColumns(). A cell whose key was cleared still counts as a hit, so the drill down goes ahead with an empty key. I want the test to use the vertical and horizontal key ranges themselves, ArgumentList[IdxVerticalRange] and ArgumentList[IdxHorizontalRange], through the GetFunctionIntersects overload that takes both ranges plus the null, null, false arguments. I expect that to count only cells whose keys are filled, but I still need to confirm that this is what the overload does. A function with fewer arguments may lack those indices, so when either index is past the end of ArgumentList I fall back to the output-area check. The "Trace" branch stays as it is, and the doc comment needs updating to describe the new rule.

The drill-down test should clear B5 and then check three things. Pressing drill down on C5 should give the no-load-function message and add no worksheet. Pressing it on C4 should still return no message. Afterwards, A1:C2 should hold the expected headers and the first data row.